Deleting a management company, or any other record, can be triggered today by a plain GET to its delete link. A prefetch or a crawler could delete data that way. Deletes should only happen when the list page's form is actually submitted, and the tests should prove it.

Right now the management-company delete test fetches /Management/DeleteManagement?mId={id} with browser.Page, so the test only passes because a GET performs the delete. Once the delete endpoints accept only a form post, this test has to act like a real user. That means loading /Management/List, keeping the page, and pressing the delete form for that id. I also want to check that a bare GET to the same address no longer deletes anything, and that is what AssertOnlyItsFormPosts is for. I'm keeping the list page in a variable instead of throwing it away after IdInRow, because Press needs the markup to find the form and probably its antiforgery token.

The same pattern has to go into the user, slot, facility, building, committee, document/banner, service provider and visitor delete tests. The visitor test presses the same form twice and should still get the 404 "not found" message on the second press. The signed-out GET test for visitor delete no longer fits a POST-only endpoint and should be dropped. The assertions on the success message and on the row being gone from the list stay as they are.